Two screens misbehave when moving between items of different size. In the output editor, after opening an output whose zone range is narrower and then opening one stored with zone 255, the zone field does not show 255 as it should. In the live view of a sub-central with four inputs and sixteen virtual ones, the user should be able to open the page for sections 17–32. These are display faults that hide or misstate real configuration, so operators could misread or be unable to reach sections. Both should behave correctly and be covered by tests.

The existing output test already saves zone 300 through numericUpDownZon, clicks buttonOutputSave_Click and checks that the stored fltZon is 255. It never loads a second output into the same editor. I want it to call setOutput first with output number 4 of the same central, whose zone range the comment calls narrower, and then with the 255 row, and assert that the control's Value is 255. My guess is that the field's range is left over from the previous output, so the new value gets clamped or refused before the range is widened. Setting the range before the value, or widening it first, is probably the fix, but I still need to look at setOutput to confirm.

For the live view, NewSubCentral always builds a sub-central with 16 inputs. To cover a small sub-central, I give it an inputs parameter that defaults to 16, so other callers keep their behaviour, and the section-off test passes 4. Counting the sixteen virtual sections, the sections then run past 16, so buttonSek17 should be both visible and enabled. The test has to check both properties, because a button that shows but cannot be clicked is the fault I suspect. The page logic in LiveCentralForm probably counts only real inputs, and that needs a look. I check the button right after Show, before setSectionOff, so the rest of the test runs as before.

Edge cases: the default of 16 keeps every other sub-central test unchanged. The output test's assertion runs after the data context is disposed, which is fine because it reads only the control.